The matchmaking response handling no longer compiles against the current protocol definitions. The shared message enums have been renamed: the matchmaking result statuses and the PVE match types now use prefixed, more descriptive names. The old member names the client checks no longer exist. The client needs to recognise the new names. A successful match should still load the opponent, and each failure should still show the same prompt as before: scheduled/daily raid, no match, target online, target caved in, and target already in a match. Until this is fixed, raid matchmaking cannot be built or tested.

The matchmaking branch in ClientNet first checks `matchmaking.result` for success before building the PVP opponent from `player_json`. When no player is built, it falls back to a chain of prompts. The comment says the DAILY match type is tested first and so takes priority over the result status. After that come NoMatch, Online, CaveIn and InMatch, each keyed off a `ResultStatus` value, and any other status shows no prompt. Every one of these comparisons uses a member name that no longer exists in `dkprotocol.MatchmakingResult.ResultStatus` or `dkprotocol.PveMatchType`, so the file fails to build.

I am mapping each old name onto its renamed counterpart rather than restructuring the logic. SUCCESS becomes RESULT_SUCCESS and FAIL becomes RESULT_FAILURE_NO_RESULT. FAIL_CAVEIN becomes RESULT_FAILURE_TARGET_CAVEIN and FAIL_PLAYER_IN_MATCH becomes RESULT_FAILURE_TARGET_IN_MATCH. Two mappings need care. FAIL_OFFLINE corresponds to RESULT_FAILURE_TARGET_ONLINE, which is counter-intuitive by name. It lines up with the dialog reason already used, `FindMatchFailedReason.Online`, so I keep that prompt. The old DAILY match type corresponds to PVE_MATCH_SCHEDULED_RAID. That is the same value the raid-select code will send when requesting a scheduled raid, and the prompt stays `DailyRaid`.

The order of checks must stay as it is. The pve_type test still comes before the status tests, so a scheduled-raid response shows the DailyRaid prompt whatever its status. The `pve_typeSpecified` guard stays, and unmatched statuses still show nothing. Other places also need enum names updated: the request side in RaidSelectUtils, which uses `PveMatchType`, and the guild chat, donate and promote/demote handlers, which use their own response status enums. Any remaining references elsewhere in the project probably need a sweep too.

A test should feed in a matchmaking response for each result status and check which prompt appears. The target-online and cave-in cases matter most because their names changed the most. It should also check that a scheduled-raid pve_type overrides a failing status, and that RESULT_SUCCESS with player JSON takes the opponent-loading path.